Pressing Scan when a sample is seated but no component has been chosen makes the spectrum view try to read a component file with an empty name, and that fails. Scan should quietly do nothing until a component is selected, the same way it does when no sample is in place.

Right now ScanButton_Click clears SpectrumLine and exits only when SampleIn is false, or when the type is "Double Beam" and ReferenceIn is false. Otherwise it goes straight to Path.Combine("Components", Component1 & ".jdx") and File.ReadAllText. If Component1 is Nothing or empty, that path points at a file named just ".jdx", which probably does not exist, so the read throws. I want the same early exit the sample check already has. I'll fold String.IsNullOrEmpty(Component1) into that guard with OrElse, so the name is never looked at once SampleIn is false. An unknown but non-empty name would still fail, but that is a separate case from "nothing picked yet."

The plot is cleared before the guard, so an aborted scan still leaves an empty plot, which matches how the other early exits already behave. A test should seat a sample with Component1 empty and check that Scan leaves no points and does not throw. It should also check that a valid component still plots.